The ball code in GameBall has a few spots that are harder to read than they should be. One local variable in the hit-effect rotation code has an unclear name, localPttangle, even though it holds the normal converted into SceneObject's local space. Several methods declare a variable with a placeholder value and assign it on the next line, or store a value only to return it. Tidy these so the intent is obvious at a glance, with no change in behavior. Related files get the same kind of cleanup: unused locals and pointless temporaries go.

The effect-orientation block converts Normal with SceneObject.transform.InverseTransformPoint and takes Mathf.Atan2 of the negated x and the y to get a z rotation in degrees. The comment above it already says the value is the normal as a local point. The variable name localPttangle says nothing about that, so I'm renaming it localNormal. The Atan2 call, its argument order and the sign on x stay exactly as they are. This is only a rename.

Elsewhere in the file I see the same pattern twice: the trigger handling declares GameTrigger trigger as null and then assigns GetComponent<GameTrigger>() on the next line. CheckBallStop sets force to 0f and then overwrites it with ForceCheck(collision). The placeholder values are never read, so I'm folding each pair into a single initialized declaration. The null check on trigger and the fallback to collision.transform.parent keep working because the value they see is the same. The two enum helpers parse obj.tag into eMAP_CELL_TYPE and split[0] into ePhysicsMaterialType, store the result in a local called type, and return it straight away. I'm returning the Enum.Parse result directly.

I considered more invasive changes, such as making the enum parsing tolerant with Enum.TryParse. The comments describe the current throwing behavior, including the trailing-space case for names like "Ice (Instance)". Changing that would alter how collision handling fails, so it is out of scope for a readability pass. The comments stay and still hold true. The same restraint applies in the companion files. In GamePlayerManager I'm only removing the unused _currentStage local. In GameHistory.FindHistoryData I'm dropping the d temporary and returning null, or the Find result, directly.

Nothing here should change observable behavior. The checks are that the rotation math gives identical angles and that CheckBallStop still feeds the same force / 1000.0f into EffSoundPlay. An unknown tag or material name should still throw from Enum.Parse as before. A light regression test could pin down the parse helpers with a known tag, a material name carrying the " (Instance)" suffix, and an unknown name that throws. It could also cover FindHistoryData returning null when no HistoryDesc matches the step.